Several calls in the Searcher lookups bind to the wrong member of the ur.ux string accessor. The date-format lookup used when parsing WMI-style timestamps (video driver dates, BIOS release dates) and one of the values in the antivirus "enabled" check are affected. The accessor has members whose names differ only in letter case, and VB does not tell them apart. Each of these calls should reach the one member that holds the intended format or flag value. Otherwise BIOS and video dates may not parse, and the antivirus enabled state may be reported wrongly.

Today the video and BIOS readers split the timestamp text on "." and pass the first part to Date.ParseExact with ur.ux.R() as the format and a culture built from ur.ux.q(). The antivirus loop takes Hex of a numeric status property. It sets av_enable to True when characters 2–3 equal ur.ux.BE() or ur.ux.Be(). The accessor also has members named r, be and Be. VB resolves identifiers without regard to case, so R() and r(), or BE(), Be() and be(), cannot reliably mean different members from VB. Either the calls are ambiguous or they silently land on the same member. That is probably why the format string or the flag comparison is wrong.

The accessor gives the colliding members distinct names, so the fix on my side is to point each call at the member it was always meant to use. The three ParseExact calls move to the date-format member. The second operand of the enabled check moves to its own distinct member, and BE() stays as it is. I keep everything else as it is. The video loop still lets one bad timestamp throw out of the whole call. The first BIOS variant still swallows errors and returns on the first instance that parses. The second still returns on the first instance with no catch. The disabled branch still compares against BF() and Bf().

The same rename goes through the other files wherever these names appear. That covers the event-log parsing that uses the same date format, the uses of t(), i(), Ch(), CK() and be(), and the Database note queries (lG, lh, li). BB/Bb and BF/Bf still appear side by side here and also differ only by case. I need to check whether the accessor already tells them apart, or whether they need the same treatment.

A test should pin down a few things. A sample WMI timestamp such as one with a fractional suffix should parse through the BIOS and video paths to the expected date. The enabled check should return True for both "enabled" codes and False for both "disabled" codes. A code matching none of the four should leave av_enable False.